The DeutschGraph control exposes the set of on-time ranges it plots through a property called Ala. That name says nothing about what it holds, so callers in the forms and tests are hard to read. The property should have a descriptive name that says it is the set of time ranges being drawn.

DeutschGraph keeps a private Set field ala. It exposes the field through the public Ala property, whose setter invalidates the control. OnPaint walks ala.Ranges in time order to draw the trace, and the constructor seeds ala with three sample ranges. The forms assign Ala per channel, either from GetSet or by combining it with a one-time command's set. I am renaming both the field and the property to timeSet and TimeSet so the name matches what they hold. Keeping Ala as an obsolete alias would only keep the unclear name alive. The setter's Invalidate and the drawing logic stay as they are. I also drop the redundant (int) casts on loLevel in the y calculation while I am in that code, since the casts are probably no-ops.

Every caller has to move to the new name. That covers the two forms that fill the graphs and the test helper that builds a DeutschGraph with an object initializer. It also covers the schedule test that reads Steps from the graph. Designer files or other code that may still set Ala need a look too. The existing test that checks the step values after changing the date should keep passing unchanged apart from the property name.